Three gameplay bugs. A puzzle piece disappears as soon as it is placed correctly, when it should stay on the board until the puzzle is finished. A second machine-gun hit during a knock-back leaves the fighter at the wrong spot instead of its old position. A fighter who is already dead can still be hit and may die twice.

Today, when Puzzle matches a piece, it switches off the piece's drag and both colliders. It also deactivates the parent object, so the placed piece vanishes at once. Turning off drag and colliders already stops the piece matching again, so I will stop deactivating the parent. The piece should only go away when the whole puzzle is done. I still need to check that the completion step really clears it.

In HP, hit() saves transform.position.x every time it runs, then EE restores that value 0.1 s later. A second hit inside that window saves the already-shifted x, so the fighter ends up shifted for good. A knocked flag fixes this: save the x only when the fighter is not already knocked, and clear the flag in EE. For dead fighters, OnTriggerEnter2D should return early when hp < 0, so further hits do nothing.

The puzzle test should check that piece_Than still exists right after it is placed, and is gone once the other pieces are in and a second has passed. For combat, a Burst helper fires two MG shots 0.04 s apart, inside the 0.1 s knock-back. The test asserts that the enemy's x is unchanged afterwards. It then sets hp to 3, bursts again, and asserts that "Dead" appears exactly once in the run output.